Three fraction bugs give wrong results. Raising a value to an improper exponent written with no whole part, such as 2/1, returns 1 instead of squaring. A negative fraction with no whole part, such as -1/2, displays without its minus sign. Entering a mixed number like -2 2/3 gives the wrong value, because the fractional part is not made negative too; it should equal -8/3. Results and display should match the math.

Pow casts the exponent to Fraction and branches on d.Whole: if Whole is 0 it returns the identity 1, 0/1. That rule is meant for pure fractional exponents, but a value stored as 0 wholes and 2/1 also has Whole 0, so x^(2/1) comes back as 1. The fix is to normalize the exponent with ToProper before any branching, so 2/1 becomes Whole 2 and takes the exact integer path. Adding a special check for Numerator >= Denominator would only patch one form. The doc comment should say the exponent is read in proper form. In the display code, the line that clears sign whenever whole is empty also drops the minus from -1/2. It should clear the sign only when the value is zero, that is, when whole is empty and res.Numerator is 0, so a zero never shows as "-0".

Parsing a whole with a fraction passes sign 1 and long.Parse(Whole) directly, so -2 2/3 becomes -2 plus a positive 2/3. I will take the sign from the whole with Math.Sign and pass Math.Abs of it, so -2 2/3 gives -8/3. One edge case: a whole of 0 yields sign 0, and I need to check how the constructor treats that. Tests should pin down that x^(2/1) equals x^2, that -1/2 renders with its minus while zero does not, and that parsing -2 2/3 equals -8/3 and 2 2/3 equals 8/3.